The block-type enumeration is cluttered with overlapping legacy names: separate "instruction" variants of control, message and counter blocks, a ladder-diagram type, a start type, a goto-label target and others. The ladder editor, layout, routing and EasyTrac debug code each branch on these old names. The enumeration is being cut down to a smaller, consistent set, and every place that tests a block type must follow it. Debug display of power flow, instruction status and coil rendering must behave exactly as before. The project must build against the reduced set.

This file drives the EasyTrac debug view. It branches on block type in several places. When it walks blocks to set initial state, it treats LadderDiagram blocks specially: in column zero they start energized, and elsewhere they start off. When it reads the controller's status array, it advances blockIndex for every block except LadderDiagram ones. The Start type forces LDEState true. ControlInstruction, MessageInstruction and CounterInstruction report true only once BlockDone is reached. Power propagation copies energy onto Control and the three instruction kinds, and handles LadderDiagram separately. Coil rendering adds EztLeftDescending unless the first post connection ends at GotoLabelTarget.

None of those old names survive the consolidation, so each one needs a mapping. LadderDiagram becomes NoOp and Start becomes Enable. The instruction trio becomes Control, Message and Math, so counters are now Math. GotoLabelTarget becomes RungEnd. The other files being updated use the same vocabulary: Control, Message, Move and Math are coil-like, Decision and Compare are contact-like, and NoOp is the empty cell. This file should agree with them. I am only substituting names. The logic and the comments stay as they are, so the debug behaviour should not change.

The merge creates one trap. In the propagation switch, Control is already a case label, and ControlInstruction would now become Control too. So I drop it and keep Control, Message and Math as one group rather than listing Control twice. The status switch now adds a Control label next to Message and Math, so I still need to check that this switch has no other Control case, or the file will not compile. Moving CounterInstruction to Math also means plain Math blocks now get the BlockDone-only rule. That is probably intended, but it is worth checking.

A test should pin down these behaviours. The status array index must skip NoOp blocks and only those, so FCEState still lines up with _DebugBlockList sorted by block number. NoOp blocks in column zero must start energized and the others must start off. An Enable block must always show LDEState true. Control, Message and Math must not report true before BlockDone. A coil whose first post leads to RungEnd must not get EztLeftDescending.